The built scenes are out of step with the game. The fighter cards unlock at levels too high for what is wanted. The PvP list's "Show more" button is not wired. The tutorial view also stops its own tutorial coroutine when it hides partway through. Fix all three so the scenes behave as the game expects.

The scene builder currently sets CharacterUnlockLevels to 1, 2, 4 and 6. The cards should come earlier, at 1, 1, 2 and 3, so I am changing that array. The PvP panel builds its participant prefab and wires Close to OnClosePressed, but nothing calls onShowMoreButtonPressed. I am adding a "ShowMore" button next to Close that targets the same pvp object.

The tutorial problem is different. The shared view's hide tween ends by calling gameObject.SetActive(false), and deactivating the object kills any coroutine running on it. The tutorial hides itself midway through its sequence, so the rest of the sequence never runs. I don't want to override the hide logic in the tutorial subclass. Instead I am adding a serialized deactivateOnHide field to the base view, defaulting to true so every other view keeps its current behaviour. The tutorial builder sets it to false.

When the flag is off, the object stays active after the tween. I am also skipping the scale reset in that case, so the view stays scaled to zero rather than popping back to full size. onHidden still fires either way.

Tests should check three things. The tutorial's coroutine continues after the view hides. The tutorial ends up at zero scale but still active. Other views still deactivate when hidden.